The Bluetooth service restarter has two problems. It can try to start the service while it is still stopping, because the wait loop ends as soon as the status leaves Running. It also crashes when the user declines the elevation prompt. The stop should wait until the service has actually stopped, and a refused elevation should be reported without a crash.

After calling svcController.Stop(), the loop polls while the status equals ServiceControllerStatus.Running. A service normally passes through StopPending before it reaches Stopped, so the loop can exit while the service is still shutting down. Whatever follows, probably a Start, then runs against a service that has not finished stopping. I'll flip the condition so the loop keeps polling until the status is Stopped. That also covers StopPending and any other transitional state. The existing timeout, STOP_SERVICE_TIMEOUT_SEC with a 100 ms poll, still bounds the wait. I should check that the loop body refreshes the status, or it will spin on a cached value.

For elevation, Process.Start with the "runas" verb throws Win32Exception when the user cancels the UAC prompt. Right now that exception is unhandled. I'll catch Win32Exception specifically, write it to the console, and still return, because the non-elevated copy has nothing more to do. A test should cancel the prompt and confirm the program exits cleanly with the message printed.